When a character sits in a car seat, the sitting animation keeps running instead of freezing in the seated pose. The animator should stop once the sitting clip is past 0.6 seconds, so the character holds the sitting pose while riding.

Right now the seating code sets `Anim_Oturma1` as the clip, calls `Play()`, and in that same call checks whether the clip's time is already past 0.6f before disabling the animator. Just after `Play()` the time is almost certainly near zero, so that check basically never fires. The animator stays enabled and the sitting pose is never held. The check is tied to a single moment, and the clip has not advanced yet at that moment.

The per-frame block already moves the seated character (`oturan`) to the seat's position and rotation. That makes it the natural place to watch the clip time. I'll remove the one-shot check from the sit-down code and put the same check there: once `Anim_Oturma1` time exceeds 0.6f, disable `oturan.animasyon`. Because it runs every frame, it catches the clip whenever it crosses the threshold. Something still needs to turn the animator back on when the character stands up. I need to look at the exit logic for that. A test should confirm the animator is enabled right after sitting and disabled once the clip passes 0.6 s.